Progress views can only describe a selection as simple, by book, or by chapter and verse. Callers that want to show progress for one whole book have to build the book set themselves. Other kinds of selection need their own passage types, such as a single priority, one user's tasks within a priority, or custom filters. Those kinds should be expressible directly.

Right now `PassageType` has only `Simple`, `Book` and `ChapterVerse`. `SelectedBooks` is built either from a book set, with null falling back to `BookSet.Empty`, or from a `TranslationPriority`. Nothing marks a selection as exactly one book, so consumers can't tell a one-book view from a general book list. I'm extending the enum with the extra selection kinds and adding a convenience constructor that takes a book number. It wraps the number in `new BookSet(bookNum)` and tags the selection as `SingleBook`. Chaining to the existing constructor keeps the book, passage-type and empty `PriorityList` setup in one place. A few enum names, like lowercase `books` and `subset`, are unusual, and it's unclear what other code expects of them. I'll check their users before settling on the names.

The priority overload makes a bare `null` argument risky for overload resolution. So the call that passes `null` with `PassageType.Book` gets an explicit `(BookSet)` cast. That path should still produce an empty book set. Tests should check that the book-number constructor yields a set holding only that book, with type `SingleBook` and an empty priority list. They should also check that the null book set still falls back to `BookSet.Empty`.